When a characteristic's Values folder is expanded, its values load on a worker thread. If the UI thread redisplays that characteristic while the load is still running, the load can end at the moment the characteristic's folders have been taken out of the tree and not yet added back. In that case the loaded values never show up under the Values folder. It happens, for example, when a load of the characteristic's variables asks for a redisplay. The values should always appear once they have loaded, whenever the load ends relative to a redisplay. Otherwise users see an empty Values folder.

In QDbCommandExpand, the worker thread finishes the data request and then hands the output step to the UI thread. It does this by checking lViewNode.TreeView.InvokeRequired and calling BeginInvoke on that TreeView. The node only has a TreeView while it sits in a tree. A redisplay of the parent characteristic takes the child folders out and adds them again. If the worker ends inside that window, TreeView is Nothing, the marshalling fails, and OutputInvoke never runs, so the values are never put under the folder.

I want the command to remember the tree it was started in. When the expand begins, I store lViewNode.Tree in a new field mTree. When the worker ends, I use lViewNode.TreeView if it is set and fall back to mTree if it is not. That tree is the same UI control, so InvokeRequired and BeginInvoke behave the same way, and OutputInvoke still runs on the right thread. It will run after the redisplay has added the folder back. I prefer this to retrying later or skipping the output when the node is detached: skipping loses the values, and retrying needs timing logic. It is probably worth checking that OutputInvoke itself copes with a node that was briefly out of its tree.

The test has to force that window on purpose. It holds QDgGlobal.ConnectionSync so the worker blocks at the connection. It then expands Country's Values folder and triggers a redisplay of Country. In the CollectionChanged handler, at the moment the folder has no parent, it releases the lock and waits until the values report Loaded, with a bounded wait. The test then asserts that this moment actually happened, and that after expanding, the folder contains QDbValue nodes.